Two test files each carry the same inline handler for the "Edit Question" dialog. That handler only checks the first option's text, the first tick box and the second option's text. The edit-poll step should live in one place and check every option the dialog loads, with correct answers marked.

Right now, this test and its twin in another test class each register a When("Edit Question") handler with the same body. It reads tblLayoutPanel_opt, joins the text at column 2 row 0, the Checked state of the CheckBox at column 1 row 0 and the text at column 2 row 1, then fills the poll and presses btn_save. The result, "ParisTrueLondon", is an ad hoc string that ignores any third or later option and the tick state of the second. I am moving this into one shared base-class helper. It walks the rows while column 2 is non-empty, stopping at 6 at most. It prefixes a ticked option with "*" and separates options with spaces, so the expectation here becomes "*Paris London".

The handler only runs when the dialog opens, which is during Click. So the helper cannot return a plain string at setup. It returns a Func<string> that the test calls after Click. The alternative would be an out variable or a field, which reads worse. Both callers take the same arguments and make the same assertion, so the two files stay parallel. The new expectation also pins down that London is not ticked and that the loaded poll had exactly two options.